In the cheque management dialog, picking a person in the select-person dialog has no effect: the article list stays empty as if the user cancelled. The chosen person should fill the list. The view model also needs to resolve ChequeDto unambiguously so it builds cleanly.

Today ManageChequeDViewModel opens "SelectPersonDView" and only reads the "person" parameter when the result is ButtonResult.Yes. That dialog probably closes with ButtonResult.OK on a confirmed pick, which would explain why a real selection is treated like a cancel and the FloatDocArticles result is never built. The select-person view model's close call still needs a look to confirm this. I will match the check to the button the dialog really returns. I will not change the dialog itself, because other callers may depend on what it returns today. Only a confirmed close may fill the list. A cancel or any other result must still leave it empty.

The file imports both Velviria.Models.Dtos and the module's Data.Models.Dtos. Both namespaces probably define ChequeDto, which makes the name ambiguous. Rewriting every use with its full name would be noisy, and dropping either import would probably break other types. A using-alias pins ChequeDto to the module's DTO in one line. Sibling view models need the same alias. A test should check that an OK close with a person fills the list and that a cancel leaves it empty.